The ToString of this camera-point calibration result keeps its marker in a local named just `str`. Readers then have to trace the switch to learn what the value is. The name should say it is the result marker, with output left exactly as it is.

Right now ToString switches on WorldMappingResult to pick a marker. Found gives an empty string and Estimated gives "*". Any value outside the enum throws. It stores the marker in a local called `str` and interpolates it as "[{CameraIndex}]{str} {PointPx}px". The name only says the value is a string, while the comments talk about a "marker". Renaming the local to `marker` makes the code match its own comments. The same kind of cleanup is being done elsewhere in the project, for example obj2, ee, yy and str getting descriptive names.

This is a pure rename. I leave the switch arms, the throwing default and the format string alone, so the output should stay byte-for-byte the same, e.g. "[2]* " followed by the point and "px" for an estimated result. A test can pin the formatted string for each enum value and check that a cast out-of-range value still throws.